In the 2401 channel configuration grid, the Single/Diff and Range combo boxes can leave the grid and the stored settings disagreeing. One case is splitting a differential pair to single-ended and then choosing a thermocouple range, which joins the pair again. Another is splitting a pair, joining it from the other channel, then splitting it again. After OK, the device's pairs should match what the grid showed. Rows that come back into view should show their current state, not a stale earlier pick. Otherwise users save a configuration other than the one they saw.

When a pair is split, the grid inserts the High and Low rows and removes the Differential row. When it is joined, the clicked row's cells are copied into the Differential row, which is then inserted in place of the two single rows. These rows stay in _rowLookup while they are hidden, so their Single/Diff cell still holds whatever was last picked on them. A High row that was switched to Differential before the pair was joined comes back still saying Differential. The Differential row's own Single/Diff value comes from what was last picked on it, or from what the copy from the clicked row carries, if that includes the Single/Diff cell. Either way, reading back on OK can then disagree with what the user sees.

My fix is to reset that cell explicitly when a row is shown again. SwapDiffToSingle sets High and Low to SingleEnded, and SwapSingleToDiff sets the Differential row to Differential after copying. I prefer this to clearing rows when they are hidden, because the reset sits where the row becomes visible. Separately, the thermocouple branch in the Range handler combines any single-ended row. Only channels that are keys in _device.Pairs can be combined, so I guard the branch with ContainsKey. Without it, the _device.Pairs[clickedRow.Channel] lookup would probably fail for an unpaired channel.

The test drives combo boxes as a user would: set CurrentCell, select the item, raise SelectionChangeCommitted through reflection, then EndEdit. It should cover two things. Splitting and then choosing TC K must leave row 0 as AN1D Differential, and after OK the AN1D pair must be IsCombined. Splitting, joining from row 1, and splitting again must leave the AN1D pair not combined.